Two problems in the sortable binding list. After a sort is removed, a later Refresh still re-sorts the items, so the sort keeps coming back. And GetItemProperties with an empty accessor array does not return the item type's properties. Both should behave as callers expect.

RemoveSortCore only clears _isSorted and leaves _sortProp set. Its own comment admits that Refresh still re-sorts while _sortProp is non-null. So removing the sort through the binding-list API leaves the list in an odd state: IsSorted reports false, but the next refresh puts the old order back. I'll clear _sortProp as well. Then the sort state is fully reset, while the current item order stays untouched, as the comment promises. I'll reword the comment to match. Re-sorting back to the original order would be a different feature, so I'm not doing that.

In GetItemProperties, only a null listAccessors falls back to the cached item properties. An empty array skips that branch and probably goes on to read the first accessor, which doesn't exist. I'll treat null and zero-length the same.

Tests should check that after RemoveSort, Refresh leaves the item order unchanged. They should also check that an empty accessor array returns the same properties as null.